The grid click helper used by the form tests fakes a cell click without raising the control's plain Click event. Windows that react to that event never see it, so several tests fire OnClick by hand through reflection. Clicks should behave like a real mouse click, with no per-test workarounds.

Right now GridInput.Click fires OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView, but it skips OnClick. A real mouse-up on a grid also raises Click, and some windows handle that event. So the fees test and the CCMS viewer helper each follow their Click call with a reflective call to Control.OnClick, passing EventArgs.Empty. Each of those spots is a hand-copied patch for the same gap, and any new test that forgets it will quietly drive the form differently from a real user.

The fix belongs in the helper. I'll add "OnClick" to the handler list, after OnMouseUp and before OnMouseClick. That order keeps Click before MouseClick, as in a real click. It probably also matters because handlers may read state that the mouse-up left behind. The MouseEventArgs goes in as the EventArgs, which OnClick accepts, and GetMethod by name should still resolve to a single match. Then I'll remove the manual OnClick calls and their comments in FeesFormsTests and CcmsFormsTests. The existing tests that open a viewer and click the header or transaction lines should pass unchanged. That shows the Click-driven behaviour now comes from the helper itself.